The rover trailer's grounding check in RoverEnabler hard-codes physics layers as bare numbers (0 and 22). These magic numbers are hard to read and easy to get out of sync with the project's layer setup. The layer check should refer to named layers, with no change in behaviour.

Today the trailer grounding check passes the raycast a mask built from the literals 1 << 0 and 1 << 22. It casts from a point behind and above the trailer pivot, 0.5 units along -trailer.transform.up, and combines the result with base.IsGrounded(). The numbers carry no meaning on their own. The comment above has to explain them, and if a layer index moves in the project settings, nothing ties these literals to it. The same literal 22 appears in many other scripts for the terrain layer, so I want one shared set of names. I'll use Values.LayerValue from Evlemex.OccupyMars.Utils.Keys: DEFAULT for 0 and MAPMAGIC for 22.

I'll keep the shifted-mask form rather than switch to LayerMask.NameToLayer lookups. That avoids string lookups at runtime and stays a pure rename. The values must match exactly (DEFAULT = 0, MAPMAGIC = 22), so I need to confirm those constants before swapping. The using directive has to be added here, and the other scripts that use layer 22 should get the same treatment. A test should pin down that the resulting mask equals (1 << 0) | (1 << 22), so the trailer's grounding result does not change.